The member that the screen and display objects use to say whether we are running on a desktop is called `Oi`. The name is unclear, and every window-building screen reaches through it to decide whether to make its main window resizable. We want that member to have a name that says it holds screen metrics, so the desktop check reads plainly everywhere. Window behaviour must not change.

In MessageWindowScreen, each Create*Window path builds its window, logs "Could not add buttons to window" if adding buttons fails, and then calls MainWindow.A(true, true) only when Device.Oi.IsDesktop is true. The same check appears in many other screens, where the holder is Device or is named differently: UiManager, Profile, Gui, uiContext, Manager, Display, DeviceInfo, Screen or ScreenInfo. Some of those pass (true, false) instead. The name `Oi` tells a reader nothing. I am renaming the access to ScreenMetrics.IsDesktop at every call site and leaving the arguments passed to A and the surrounding flow alone.

I will not wrap the check in a helper here. This pass is a rename only, and the call sites differ in their arguments and holders, so keeping each one as it is keeps the change mechanical. The declaration on the context type has to change too, along with any other readers of Oi elsewhere. The compiler will flag any I miss. The existing comments about Device being unset until BindContext, a host constructor or AttachAndRun still hold, because the null dereference is unchanged. A test should pin down that a desktop context still gets A(true, true) and a non-desktop one does not.